Some signatures in the chest self-check code spell generic collections out with full namespace qualification. That clutters the code and differs from the style used elsewhere in the project. I want the signatures to use short type names and behave exactly as they do now.

The helpers Difference and SameData take System.Collections.Generic.List<ItemDrop.ItemData> and System.Collections.Generic.Dictionary<string, string>, written fully qualified. The file only imports System, BepInEx.Configuration, HarmonyLib and UnityEngine. The long names make the signatures hard to scan. The comparison logic itself needs no change. Difference still compares items in list order, and SameData still treats a null dictionary and an empty one as equal.

The cleanest fix is a using directive for System.Collections.Generic at the top, so the signatures can say List and Dictionary. Aliases would be the other option, but they are heavier than this needs. I should check that the new import causes no ambiguous names. UnityEngine and System.Collections.Generic probably don't clash on List or Dictionary, but the compiler will confirm. The same tidy-up goes through other files: a stale import, fully qualified UnityEngine.Time, and an object initializer. This is a pure refactor, so no new test is needed. The existing self-check behaviour should just compile and stay the same.